The codebase has spelling mistakes in identifier names. In the main menu UI, the fields holding the slide destinations for the Action and Infinite mode panels are spelled "Targent" where "Target" is meant. Similar misspellings turn up elsewhere, such as "Rigibody", "Moble", "Persent", "Buile" and "Destory". They make the code harder to read and search, and they invite new code to copy the wrong spelling. The names should be spelled correctly across the project. Behaviour must stay exactly the same: the mode-switch slide animation and everything else should work as before.

In MainUI two private Vector3 fields, actionTargent and infiniteTargent, hold where the Action and Infinite panels should end up when the player switches modes. Both switch handlers set them. The first parks m_InfiniteModel or m_ActionModel at x = 700, the second at x = -700. Each handler then points the outgoing panel off-screen at the opposite side and the incoming one at the origin, and flips m_GameModel. The update loop advances timer by Time.deltaTime * 3. While timer is below 1 it lerps both panels' localPosition toward these fields. Once timer reaches 1 it snaps both panels to the targets and clears IsMove. Nothing is broken at runtime. The problem is that the names are misspelled.

The fix is a straight rename to actionTarget and infiniteTarget at every use in this file: the declarations, the four assignment pairs and the reads in the lerp and the snap. Both fields are private and set only by code, so they are probably not exposed or serialized by Unity, and renaming them should not lose any inspector data. I'll still check that. I'm keeping the names parallel to the panel names rather than reworking the animation into a helper or tween. That would be a behaviour change hidden inside a spelling cleanup, and this stays a pure rename.

The same cleanup reaches other scripts. In EnemyItemBall the field becomes m_Rigidbody2d. In EnemyItem, hpPersent becomes hpPercent and GetPersentNum becomes GetPercentNum. Those are local to their classes. Other renames cross file boundaries: m_MobleOpen on the game data manager, and BuileSplitEnemy and DestoryEnemyCount on the enemy control. Their declarations and every caller have to change together or the project won't compile. I should search the whole project for each old spelling, including any use in string lookups or reflection, where the compiler would not catch a miss. m_MobleOpen worries me most. If it maps to a saved preference or a serialized field, renaming it could drop stored values, so its declaration still needs a look before I rename it.

For verification, compiling cleanly is the main check, plus a search confirming no old spellings remain. A manual play test should confirm the mode switch still slides the panels in both directions and lands them exactly on their targets. Enemy splitting, coin drops, the destroy count, hit shakes and the hp-based sprite selection should also behave as before.